In the legacy position-finding routine in the ClumsyDance.Legacy namespace, the tail of the calculation uses throwaway names: `c222`, `ggg` and `hhh`. The routine projects the face centre onto the leg-line normal, checks that direction against the search direction, and then builds a start point 10000 mm back from the centre. The meaningless names make this hard to follow, and the comment above them has to mention them by those names. I want clear, descriptive names for these values, with the comment kept accurate, and no change in behaviour, debug drawing or the returned Position.

The end of this method builds a normal (a1, b2) to the line through the chosen legs. Its length is bb. It computes a scalar `c222` from the dot product of (pX, pY) with that normal, divided by the normal's length and by bb. It then scales the normal by that scalar into `ggg` and `hhh`, the two components of the face centre's projection onto the normal. After normalising by pN, it compares the unit vector with the search direction (dirX, dirY) and returns null when `-dotProd < 0.8`. Otherwise it rescales `ggg`/`hhh` to 10000 mm and uses `pX - ggg`, `pY - hhh` as the start point. That point is used both for the debug painter calls and for srcX/srcY in the returned Position.

The problem is readability, not correctness. The three names say nothing about what they hold. One pair also changes meaning partway through: first it is the raw projection, later it is the 10 m offset. I will rename `c222` to `projScale`, because it is the scale factor applied to the normal. I will rename `ggg`/`hhh` to `offsetX`/`offsetY`, because in the end they are the offset subtracted from the face centre to get the start point. I am keeping one pair of variables for both stages instead of adding a second pair for the rescaled offset. That keeps the edit purely a rename and leaves the reassignment in place, so there is no chance of shifting the arithmetic. The comment above the projection will refer to `offsetX` and `offsetY`, and I will rewrap it.

Every use has to change in step: the pN norm, the dotProd expression, the rescale to 10000.0, the GreenYellow line, the Cyan dot, and the Position initialiser. Missing one would not compile, because the old names disappear, so the compiler covers completeness. The names are locals, so probably nothing outside the method refers to them. Existing oddities stay as they are, such as the possible division by zero when pN is 0 and the extra space before the semicolon. Fixing them belongs in a separate change.

Any test should check that nothing changes in behaviour. For a fixed blob, face centre and direction, the returned Position should have the same srcX, srcY, dstX, dstY and width as before. A case where `-dotProd` is below 0.8 should still return null.